In the H264 frame conversion, the colour variables are misnamed: the value from the green formula is stored as blue and the reverse. The picture comes out correct, but the code is misleading. Names should match their colour channels, with pixels unchanged.

Each pixel gets R from 298·(Y−16) + 409·(V−128). The formula that subtracts 100·(U−128) and 208·(V−128) is the standard green term, but it is assigned to a variable called B. The 516·(U−128) blue term is assigned to G. The call SetPixel(nx, ny, G, B, R) then receives blue, green, red in that order. That is probably the BGR order SetPixel expects, so the output is right even though the names are wrong. Anyone who "fixed" only the names or only the argument order would break the colours.

I will swap both together. The green formula becomes G, the blue formula becomes B, and the call becomes SetPixel(nx, ny, B, G, R). The bytes written stay exactly the same. OptimizeNum clamping and the U/V indexing are untouched. This is a pure rename, in the same spirit as the nearby misnamed identifiers (convString, ISelectDeviceViewModel) being corrected alongside it. A test should feed a known YUV buffer, with U and V well away from 128, and check that the resulting B, G, R bytes are identical before and after.